This chapter-select screen (the Dwarf and Temple entries, guide step 9) still reads player and guide state through the older `StaticData.MainPlayer.mGuide` object and logs `levelId` on chapter data. The rest of the UI is moving to the unified `StaticData.userData` model. This screen must follow, so it compiles and keeps guide flags and server updates consistent with the other screens.

Right now `DoOpen` checks `StaticData.MainPlayer.mGuide.isShowed[9]` and marks step 9 as shown when it is unset. `DoClose` unloads and destroys the two fighting-animation objects, then calls `GuideManager.Instance.UpdateLevelIdToServer()` when `mGuide.bIsGuiding` is true. `CallFurenmu` and `CallTaohuaZhen` log `levelId` from the `ChapterData` they fetch. The other screens in this migration are being rewritten against `StaticData.userData.UserGuide`, with `ShowedFlags`, `SetIsShowed` and `IsShowed`, and chapter data exposes `chapterId`. If the old accessors are being retired, this file probably stops compiling unless it moves with them.

I'm mirroring the pattern the sibling screens use, not adding a local adapter. So the flag check becomes `ShowedFlags[9]`, and the close-time server update is gated on `IsShowed`, the same property the other `DoClose` methods now use in place of their various "is guiding" booleans. I'm not sure `IsShowed` means exactly what `bIsGuiding` meant, so the guide flow needs a check. A test should confirm three things. Opening this screen sets flag 9 only once. Closing it calls `UpdateLevelIdToServer` exactly when `IsShowed` is true. The debug log prints the chapter id. I still need to grep for any remaining `MainPlayer.mGuide` users.